When the next barcode is picked from the stored max value, a candidate can win only because it sorts higher as a string, e.g. "9" beats "10". A value that only contains the control format is also accepted. Candidates should be compared by numeric value and match the format completely.

Today the code builds MyRegex directly from _ControlFormat, so IsMatch succeeds whenever the pattern appears anywhere inside code_retour1. A value with extra leading or trailing characters still passes. Then code_retour.CompareTo(code_retour1) compares the two strings, and the existing comment admits this only orders correctly when lengths are equal. I want to anchor the pattern with "^" and "$" so the whole value has to match the mask. I also want to compare Convert.ToDecimal of both values, which fixes ordering across lengths. Decimal is a better fit than int or long because it covers long barcodes.

Convert.ToDecimal throws on non-numeric text, so I need to check whether code_retour can be non-numeric or empty at that point; it may start as "". A control format that already contains anchors or alternation should probably be checked too. Tests should cover "9" against "10", values of equal length, and a value that contains the mask but has extra characters and must now be rejected.